If a profile's search folder doesn't exist, checking that profile throws and stops the run, so later profiles never get processed. A missing folder should be reported the same way a bad pattern is, nothing should be moved for that profile, and the remaining profiles should still run.

In CheckForFilesToMove the Directory.GetFiles call with SearchOption.AllDirectories runs before the try block. For a missing SearchFolder the exception escapes the method, so it never reaches the handler that reports a bad pattern. Whatever loops over the profiles probably aborts too. The fix I want is to move the listing inside the existing try, so the catch reports it and the method returns normally. I'd rather not add a separate Directory.Exists check, because the folder could also vanish or become unreadable between the check and the listing, and one catch already covers all of that. filesToMove.Clear() stays before the try, so a failing profile leaves the shared list empty and CopyFiles won't move leftovers from an earlier profile. I still need to confirm that the catch actually surfaces the message, which should contain the path.

The test inserts a profile at the front of Globe.Profiles whose folder is "gone". It asserts that the reported text contains "gone", then waits for the next profile to log its test-mode line for Show.S06E01.mkv. That pins down both the reporting and the fact that the run continues.